Several places in the code hold values in local variables that are either never used or exist only to be copied once into another variable. This adds noise, triggers unused-variable warnings, and makes the code harder to read. The goal is to tidy these spots with no change in behaviour.

In BundleMgr, the loop that unloads `loadedDynamicBundles` pulls `kv.Key` into `abName` but never reads it. In `_doPreloadHotAssets`, `nameBeenLoaded` is only an alias of `assetNames` and is used just to drive the logging loop. The same pattern shows up in other classes. `PatchFileTask` copies a URL into `updatingUrl` and then into `url`. `SystemUtils` aliases `go` as `objRoot`. `AutoPatchUI` casts `args[0]` into `_CurrentDownloadFile` before assigning it to `CurrentDownloadFile`. I'll drop the unused local and use the original expressions directly in the other spots, so the cleanup stays consistent across files.

I'm not adding a rename or a helper, because a single assignment doesn't need one. None of these changes affect behaviour. `assetNames` is still used afterwards for the dictionary capacity, and the cast and index expressions are evaluated the same way as before. No new test is needed. A build with no warnings about these variables, plus the existing preload and patch flows behaving as before, is enough to confirm it.